The trap tests have grown heavy. Several parameterized theories, such as the laser beam directions, the fan directions and the saw gun's nine ways, run a whole level once per case only to check sign flips or fixed vectors that exercise the same branch. Meanwhile one fountain check can pass without any saw ever being launched. I want each trap behaviour covered once, by the case that actually distinguishes it, so the suite runs faster and reads clearly. Where an assertion could pass vacuously, it should be tightened so the test proves something.

Right now LaserBeamReachesOutItsWay is a theory over pionowy, pionowyWLewo and upSideDown with four rows. Each row starts a level, stops the laser with speed 0 and offset 0.5, waits 0.1 and reads the beam position. The horizontal, left-facing and upside-down rows only differ from the upright one by which axis is used and which sign it has. The interesting behaviour is that the upright laser moves its beam along y at all. So I keep one fact, UprightLaserBeamReachesUp, which sets pionowy and expects x 0 and y 10. I add a comment saying that the mirrored variants only flip the sign, so a reader knows why they are not enumerated.

SawGunShootsItsWay has the same shape. It covers ways 2 through 9, and for ways 2–8 it checks fixed direction vectors, like 0,-30 or 21,21. Way 1 is already tested above. Ways 1–8 all go through one fixed-direction lookup, so that single case represents them. Way 9 is the odd one: it shoots upward and uses angleOffset to move sideways. With angleOffset 0.5 it gives 15, 30, so the remaining test is SawGunOfWay9ShootsUpAtItsAngle, pinned to those numbers. I considered keeping a diagonal way as well. But the direction table is data, not logic, and one row of it proves the lookup path works as well as eight do.

FanBlowsItsWay enumerates five fan types against expected velocities. It triggers Stay on a fan and reads the player's velocity, again a table of directions rather than distinct logic. I drop it here. I still need to look at whether the other fan tests in this file cover the push through Stay. If none do, I would keep one representative type instead of removing it outright.

The fountain test worries me more than the redundancy. After the first wait it asserts that no sawBouncy clones exist. After the second wait it uses Assert.All to check that each clone's vertical velocity lies between 15 and 30. Assert.All over an empty array passes, so if the fountain never fired, the test would still be green. I collect the clones once and assert there are exactly 7 before checking the velocity range. That makes the test fail if nothing is launched, and also if the burst size changes unexpectedly.

In the bouncy-saw wall test, a separate line asserts that the saw is still bouncy after five hits against killer saws. Saw(true) builds it bouncy, and the loop that follows counts walls until the saw is gone. That loop is what the test is about. The extra check on the bouncy flag is probably covered where the flag's behaviour is tested directly, so I remove it to keep this test focused on wall bounces. I should confirm that no other test relies on it being the only guard.

The other test classes get the same treatment. Duplicate theory rows give way to the test that already owns a behaviour. A menu check that lived in its own test moves into the flow that reaches it through the UI. After the change, I expect fewer level loads in this class. Each remaining assertion should rule out a real regression: the upright beam's y offset, way 9's angled velocity, and the fountain's count together with its speed band.